HopEnvController's preview code has some small syntax clutter: doubled parentheses around the negated PreviewFurniture and PreviewNonFurniture checks, and a stray second semicolon after a return false. Tidy these up so the code reads cleanly and lint warnings go away, with behaviour unchanged.

In the preview path, the furniture and non-furniture branches each test the negated result of PreviewFurniture or PreviewNonFurniture. Each test is wrapped in an extra pair of parentheses that adds nothing. Further down, after the YesAndNo alert is shown through PopupPanelManager.Current.ShowAlert, that branch returns with "return false;;". The second semicolon is an empty statement after the return. It is harmless but looks like a typo and can trigger unreachable-code or style warnings. None of this changes meaning: the negation still applies to the full call result, and the method still returns false at the same points.

The fix is to drop the redundant outer parentheses and the extra semicolon, and nothing more. I'll leave the inconsistent tab/space indentation and the trailing whitespace after one closing brace alone, so this change stays narrow. No test is needed beyond confirming that the file still compiles and that both preview branches still return false when their helper fails.